Several test classes each define their own private way of pressing a UI button by name, and these copies differ quietly. Some step a frame afterwards and some do not. Some check that the button is active in the hierarchy and some do not. One fails with a clear message when no button matches. On top of that, the screens tests repeat ground that other suites cover or should cover: moving to the next world after a boss, the spell and language analytics events, and the boss failed screen. I want one consistent button-pressing behaviour for every suite, and each behaviour tested in one place only, so a failure points to a single test.

Right now the screens tests carry a private Click that searches every UnityEngine.UI.Button for one with the given name that is interactable. It asserts that one was found, with the message "no active button", then invokes onClick and steps one frame. The start tests have their own Click that also requires activeInHierarchy and does not step. The menu tests click through their Btn lookup and step. The spell tests use their Find<Button>, which requires activeInHierarchy, and step. These are four copies with four slightly different meanings. A test that passes in one class can behave differently when moved to another, and the start tests get no frame after a click.

I'll lift a single Click into the Fresh base class so every suite shares it. It will find the button by name and interactable state, invoke it, and step a frame. That matches what most of the copies already do. Played derives from Fresh, so the screens, start and spell tests all inherit it, and each private copy can go. I'm not building on the menu tests' Btn, because it is tied to their own Find. I'm also leaving out the activeInHierarchy check, because the screens and menu copies never needed it. One behaviour changes here. With no matching button, the shared helper fails with a null reference instead of the explicit "no active button" message. That is acceptable, but the stack trace will be less friendly. The start tests now get an extra frame after each click, so their timings with Run still need a look.

With a shared helper in place, I want to remove the overlap. The first half of the boss-next test checks that Next after the town boss loads the ocean world at index 0. That belongs with the start tests' next-stage flow, so I'll add assertions there on LevelLoad and LevelIndex after NextButton. The test here shrinks to the sky-boss case, where only Home should remain, and is renamed to say so. The spell and language analytics test repeats what the menu flow already exercises. I'll tighten the menu assertion to take the last event keyed "Language" rather than simply the last event, so other events can't mask it. Spell-used events should live with the spell tests; I still need to confirm they are asserted there. The boss-failed-screen test also goes from this file. I need to make sure that its checks, the hidden progress bar, the "75" boss text and the "Boss Health Percentage" analytics value, are kept wherever boss failure is tested.

Other suites move at the same time. The spell attack theory loses its kills flag. The spawner test leaves the start tests. The editor actions in the menu tests now go through Program.Menu instead of direct calls. Played also gains Hold and Hits helpers for the gun and damage tests. None of that touches this file beyond dropping the Click copy.

The tests should pin down a few things. Next after a mid-game boss stores the following world and index 0. The last boss leaves only Home. The language event is matched by its key. All of these must pass with the shared click, which steps a frame. I'll run the whole collection serially, since parallelisation is disabled, to catch any timing drift from that extra step.